Two account and licence tests compare an expected string against a raw DataRow cell, which is typed Object. Which assertion overload that selects is unclear, and it may not compile or compare as intended. The assertions should compare plain strings and report clear string differences.

The tests in AccountsTests read values straight out of DataRow cells: row(3) and row(4) from the "collections" table, and rows(0)(1) from the "licence" table. They pass those values to Assert.Equal beside a string literal. A DataRow indexer returns Object, so the call mixes a String with an Object. Depending on Option Strict and overload resolution, that either binds to a generic or Object comparison or does not compile cleanly. Either way, the test does not clearly say "compare these two strings", and a failure message is less useful than xUnit's string diff.

I'll wrap each cell in CStr so both arguments are String and the string overload is chosen without doubt. I prefer this to changing the expected values or pulling cells out by column name with a typed Field accessor, because it is the smallest edit and keeps the column positions the tests already rely on. One edge case remains: if a cell were DBNull, CStr would throw instead of producing an assertion failure. These tests insert non-null values, so that is acceptable. The assertions still check the same values: "a2" and "o2" for the SECOND key lookup, and "trial" for the licence row. The row-count assertion already compares integers and stays as it is.